In the boss stage trigger and the boss stage exit, the local variable holding each spawned shutter's ShutterBrick component is named logBrick. That name is misleading, since these are shutter bricks. Rename it in both places so readers aren't confused.

In BossStageTrigger's coroutine, each iteration instantiates shutterPrefab under this transform and takes its ShutterBrick component into a local called logBrick. It uses shutterSizeY from that component to step brickPos downward, then waits while ShutterClosed is false before syncing through StageMngr._sync("other"). BossStageExit's loop has the same naming and also stores the component into shutters[i]. The "log" prefix is unclear here and does not describe the object, so I am renaming the local to shutterBrick. That matches the component type and the prefab field.

This is a pure rename of a local, so behaviour must not change. The lambda passed to WaitWhile has to capture the renamed variable. Because the variable is declared inside the loop body, each iteration still gets its own capture. I'll apply the same rename in BossStageExit to keep the two files consistent. No test needs to change beyond the existing spawn-and-close behaviour still passing.